Our status PictureBoxes keep piling up images. Each time a status icon (spinner, tick or cross) is set, reset to the spinner, or cleared, the old Image is dropped without being disposed, so handles and memory grow in long sessions. Old images should be released whenever they are replaced or cleared.

In UtilityHelper, the status-update method assigns pb.Image from Image.FromFile for spin.gif, or for the tick or cross.png depending on the result. The spinner-reset method and the clear method do the same kind of overwrite, or set pb.Image to null. None of them dispose the Image that was there before. Image.FromFile keeps the file locked and holds GDI+ resources until disposal or finalization, so repeated refreshes leak until the GC happens to run finalizers.

In each method I'll capture pb.Image into a local first, assign the new image, and only then call previous?.Dispose(). Disposing before the load would leave the PictureBox pointing at a disposed image if FromFile throws and the catch swallows it, and the control would then fail when painting. Ordering it after the assignment means a failed load leaves the old image shown and alive. The null check covers a box that starts empty. I should still check that no caller shares one Image instance across several PictureBoxes, because disposing it would break the others. A test should pin down that after repeated updates the earlier image is disposed, and that a missing file leaves the current image usable.